When a backtest day comes back from the service with no transactions list at all, the backtest result view model throws a null reference error and the result processing fails. Days without trades should show zero buy and sell amounts and contribute no entrust rows, while the rest of the result loads normally.

Right now each daily item's BuyAmount and SellAmount come from calling Where and Sum directly on item.transactions, filtered by the "买入" and "卖出" direction values. Two foreach loops over item.transactions then emit the day's sells first and its buys second. If the service sends a null transactions collection for a day with no trades, the Where calls throw before the day row is even added, and the loops would throw as well. A check on item.transactions being non-null and non-empty already sits between these spots, so the code half-expects missing data but does not guard the spots that break.

I'll make the two sums null-conditional and fall back to 0, and guard each of the two loops with a null check rather than rebuilding them. That keeps the sells-before-buys order, which CalculationWinRate relies on when it splits rounds. Normalising transactions to an empty list up front would also work, but it would mutate the service data. The same pattern probably appears in other view models that parse backtest results, and those need the same guard. A test should feed one day with null transactions and one with trades, and check for zero amounts, no extra entrust rows, and unchanged ordering for the other day.